Repeating calendar events come out wrong when a date range is expanded. An overnight event, say 10:00 to 09:00 the next day, that began before the range is shown ending on the same day. A monthly event that starts inside the range, or exactly on its first day, gets no repeats in the later months. Where repeats do appear, they all land on the same date. A yearly event can appear in the wrong month or after the range ends. Each repeat should fall on its correct day, with the correct end date.

In the branch where an event began before the range start, the first occurrence's end is set to DateFrom plus vActualDateTo.Subtract(vActualDateFrom).Days. That counts only whole 24-hour periods, so 10:00 to 09:00 the next day gives 0 and the occurrence ends on the day it starts. The existing comment even describes this. What I want is the number of calendar days between the two dates. So I take the difference of the .Date parts, which gives 1 in that example. Other MaxDateEnd computations further down still use the full-timestamp difference, and they probably need the same look. For now I am limiting this fix to the branch the report is about.

The monthly branch has several faults. When the event began before DateFrom, the counting loop runs from whatever CurrentDate already holds. Nothing sets it to DateFrom first, so the count of matching days depends on earlier state. I will set CurrentDate = DateFrom explicitly. The other case is guarded by vActualDateFrom.Date > DateFrom.Date and by the event's month equalling DateTo's month. It walks backwards from DateTo and sets MaxDate only if it ends outside the event's month, but it never increments DateCount. The comment admits DateCount stays 0 there, so an event starting inside the range never repeats. Also, an event starting exactly on DateFrom falls into neither branch.

I will change that guard to >= and drop the month condition. The branch then counts matching days from the day after the event's start through DateTo, and puts MaxDate on the first matching day after the start. A forward scan matches the counting loop above it and fills in DateCount. The old backwards walk from DateTo could only ever find one date, so I am not keeping it. For day 29, 30 or 31, the forward scans skip months that lack that day. The for-loop terminates, because a later month always has that day.

Inside the loop that emits occurrences, MaxDate advances by scanning backwards from DateTo to the last matching day. After the first occurrence, every remaining one gets that same date. It should step forward instead, to the next matching day after the current MaxDate. That way DateCount occurrences fall on consecutive matching days.

In the yearly branch, the code takes the first day from DateFrom whose day-of-month matches and always emits an event. That day can be in any month, and it can lie past DateTo. I will also require the month to equal the event's month, and emit only when the found date is on or before DateTo. The scan still runs forward without bound, but a matching month and day always comes round again. For 29 February, that is the next leap year. It just may fall outside the range, and the new check handles that.

Tests should cover these cases. An overnight event that began before the range should end one day after its occurrence date. A monthly event starting mid-range should repeat on the same day in each later month up to DateTo. One starting exactly on DateFrom should behave the same way. A monthly event that began before the range should produce distinct, increasing dates. A monthly event on day 31 should skip the short months. A yearly event should produce nothing when its month-day lies outside the range, and exactly one correctly dated occurrence when it lies inside.